Two player-facing glitches need fixing, and each needs a regression test in the player test suite.

First, while the player drags to aim a jump, putting a second finger on the screen pulls the aim toward that finger. The launch should depend only on the finger that started the drag.

Second, if the game ends while a grow plant is showing its jelly "item hit" texture, the plant keeps that texture for good. It should go back to its normal look once the game is over.

Both glitches leave the game looking broken.

For the drag, the tests drive input through the `Touch` helper. I think it uses finger 1, which is why the multi-touch frame passes `fingerId = 1` for the held finger. The test starts a drag, moves it to an offset of (-1, -1.5), and holds that finger stationary while finger 2 begins at (1, -0.5). It then releases finger 1 and asserts the jump velocity captured through `onPlayerJump` is (8, 12), the value the first finger alone gives.

Today `UpdateDrag` in `PlayerPanInput` calls `UpdateStretchValues` whenever `isDragging` is true, so finger 2's position overwrites the stretch. I will guard that call on `fingerId == _dragFingerId` rather than try to ignore new touches earlier. The stop branch currently fires only on `TouchPhase.Ended`. I will widen it so any phase for the drag finger that reaches it ends the drag. That probably covers a cancelled touch too, and the test does not exercise that case.

For the plant, the game-over handler in `GrowBonesPlant` stops `HitWaitCR`. That coroutine is probably what swaps `texJellyPlant` back to the original, so stopping it mid-hit leaves the jelly texture on. The fix is to set the texture back to `_texOriginal` in that handler, next to the other `StopCoroutine` calls, so it happens whatever state the hit was in.

The second test sets `heightReached` to 6, runs for 10 seconds, and fires an item hit (`GrowPlantLeft`, 2f). After 0.5 seconds it confirms the jelly texture is on. It then fires game over with `Spike` and, after 3 seconds, asserts with `Assert.Same` that the material's texture is the one captured before the hit.